When the app resumes, it treats a saved arrival scan as pending whenever the stored ScanTime is non-empty. A cleared scan (empty barcode with a current time) can then be mistaken for a real one. A cleared scan should never be restored or acted on.

The resume check reads the "ExpressMobileArrivalScan" preferences and returns early only when ScanTime is empty. The existing comment already says saved scans are cleared by writing an empty barcode together with the current time rather than by removing the key. So after a clear, ScanTime holds a valid "G"-formatted time and passes this check, and the code goes on as if an arrival scan were pending even though Barcode is empty. The test that only ScanTime is empty does not match how clearing actually works.

The smallest fix is to also return when Barcode is empty, and to update the comment to say so. Changing how clearing writes the keys would also work, but older saved data would still carry the empty-barcode-plus-time form, so checking both keys on read covers both cases. Both empty-string defaults stay in place, so a missing key still means nothing is pending. A test should pin that after an arrival scan is cleared and the app resumes, no arrival scan is restored, and that a real saved barcode with a recent time still is.